Remove the redundant casts in the cleanup paths of the native wrapper's construction and disposal code: the pointer casts passed to the native delete calls and the object cast passed to the finalizer suppression. Behavior stays identical; the code becomes easier to read and maintain.

When construction of the native object fails, the cleanup in the constructor frees the partially built instance with NativeModule.delete. It casts com_instance_pse or com_instance_ptr to void* first. Dispose also passes (object)this to GC.SuppressFinalize. Each of these casts is almost certainly an identity or implicit conversion. The variables are probably already void* or convert to it implicitly, and any class instance converts to object without help. The casts only add noise to code that is already hard to follow. I drop them and leave the sizes 22176u and 10324u unchanged. The construct_completed checks also stay as they are, so the cleanup logic is the same.

One thing needs a check. If either pointer variable is a typed pointer and delete has overloads, removing the cast could pick a different overload. I need to confirm the declared types and the overloads of delete before changing anything. No test changes should be needed. A clean build plus the existing construction-failure and dispose tests, if the project has them, should confirm nothing changed.